In battle, both pets stay at fixed left and right positions no matter how the score goes. The side that is ahead should step forward, toward the camera, and the camera should follow that side. This makes the lead easy to see. The self-action card data also needs updating so it matches the card data constructor's current parameters.

Today posL and posR are fixed vectors chosen earlier in this region, for example posR at (0.33, 0, -2.6). Nothing moves a pet based on score, and nothing records which side is in front. I'll add a helper that takes whether the left side leads and records that in isLeftFront. It returns shifted positions, with the leader moved by 0.3 along -z and the other side moved back by the same amount. The base posL and posR are not changed, so calling it repeatedly never drifts. Callers probably pass the returned positions to the BattleCameraCtr event so the camera can focus on the front pet. I still need to check those call sites. A test should confirm the symmetric ±0.3 z offset for both values of the flag, and that the base positions stay the same.

Separately, the ToSelfActionCardData initialisation now passes a third false argument to BattleActionCardData. That constructor's signature probably gained a parameter, so other callers need a look too.